The ReqIF special field definitions file the link comment and the fake attachment fields under generic or unrelated table IDs: LinkTable, TestTable and TestSetTable. Lookups keyed by the ReqIF tables never find these fields. Each field should be registered under the table it actually belongs to.

Right now CreateSpecialFieldDefinitions keys the link Comment field on TableID.LinkTable. It keys the requirement and requirement-document attachment fields on TableID.TestTable and TableID.TestSetTable. Everything else in the ReqIF code is being settled on one set of named tables. The field lookup and the HALM entity-type maps key requirement fields on TableID.Requirements and document fields on TableID.RequirementDocuments, and the HALM field map keys link fields on TableID.ReqIFLinkFields. So a CTTCompositeFieldIdentifier built here probably won't compare equal to one a caller builds for the same field. The tests already assume the attachment field with id -2 lives under TableID.Requirements and is absent under RequirementDocuments. I'll point each definition at its real table and leave field IDs, codes, labels and MaxLength alone.

I could instead alias the old names in the enum. That would keep two spellings for one table and hide mismatches, so I'd rather use the named tables directly. Other leftover uses of old names such as LinkTable or TestTable elsewhere still need a check.

A test should build the special definitions and check two things. The comment field should resolve through ReqIFLinkFields, not Links. The two attachment fields should resolve under Requirements and RequirementDocuments respectively, with no crossover.